The diagram shapes code has using directives for namespaces it does not need, and some of them may not resolve at all. Across the diagram basics module, the imports should list only what each file actually uses, so the project builds cleanly without stale references.

This file imports `Elrevia.Together.DrawingSurface.Shapes.Connectors` and `Elrevia.Together.Diagram.Utils`. The types it works with seem to come from the other imported namespaces: Node, Figure, ShapeLayout, the Layout stub, the OpenAPI3 inspector and the model elements. So the two directives are probably dead weight, and depending on how those namespaces are laid out, they may also be what stops a clean build. I drop both and keep every other import as it is. I'm not rewriting references or adding aliases here, because nothing in this file seems to need either namespace.

The same cleanup runs through the sibling files in the module. Some of them need real fixes rather than plain removals. One import becomes `using static` for `Shape`, and another becomes `using static` for `ResourcesAccess`. The `VSFindOptions` alias gets retargeted. `HighlightUtil` calls get qualified under `Tools`. One file gains a `DrawingSurface` import. The check for all of this is that the project compiles with no unresolved-namespace errors and no unused-using warnings in these files. This file's shape classes should behave exactly as before.